Several game tests that need a tweaked config or custom prefs each set it up by hand. One reads configs.json from disk and writes a temp copy. Another sets and clears GeneratedBuildInfo.customTestGameConfig. Others reset the engine and start the game twice. The drive tilt test walks up directories to find 002_Assets. Another loads the config through Resources. This is duplicated, inconsistent, and easy to get wrong, for example by leaking the override or starting twice. Tests should be able to say "start this game type with this config edit or these prefs" in one place.

Today Harness.start only resets the engine, the billing store and the analytics hits, redirects output, and calls Player.Scenes.start. Every test that needs a different config does its own plumbing. The tilt test in this file climbs from AppContext.BaseDirectory until it finds 002_Assets, copies configs.json with the tilt flag replaced into a temp "drive-tilt" file, points customTestGameConfig at it, and clears it in a finally. StartTests reads the same file through a relative path. The fuel and day-unlock tests use Resources.Load, and some start the game twice. The prefs tests call Harness.start, then Engine.reset, then PlayerPrefs.useFile, then start the scenes again. Each copy differs in path, temp name and cleanup.

I'll have Harness keep the shipped config text as shippedConfig. Harness.start takes an optional Func<string,string> that maps that text to what the game reads. A null result means no config file at all, which StartTests needs for its fallback case. It also takes an optional prefs action that runs on the fresh prefs before the start. Harness writes the temp file, sets customTestGameConfig, and always clears it in a finally around Player.Scenes.start. No test can then leak an override into the next one. Passing a function, rather than a finished path or text, lets callers express the edit as a Replace on the shipped text without loading it themselves.

This file's level helper gains a matching optional config parameter and forwards it to Harness.start. The tilt test becomes a single Replace call, and System.IO is no longer needed here. The tilt test should still check that LeftTilt is active exactly when the config enables it. It should also still check its lock colour.